Looking up a table the font does not contain should report it as absent. Today the lookup seems to return an empty table instead, so the clear "font has no table" error never fires and optional-table checks probably misbehave. Shaping with DejaVu Sans should apply ligatures and kerning.

`Table` returns `ReadOnlyMemory<Byte>?` from a conditional whose branches are `data` and the bare `null`. The conditional already has a natural type here, `ReadOnlyMemory<Byte>`, because the null literal converts to it through the implicit conversion from an array. So a missing table does not come back as null. It comes back as an empty memory wrapped in a non-null nullable. As a result, `Required` never reaches its `InvalidDataException` and hands back zero bytes instead. Any caller that probably tests `Table(...)` for null to detect an optional table, such as the layout tables behind `Layout`, treats it as present but empty.

The fix is to cast the null branch to `ReadOnlyMemory<Byte>?`, so the conditional takes the nullable type and absence stays distinct from empty. I prefer this to checking `IsEmpty` at each caller, because a real zero-length table would then look missing. A test should shape "fi" and "AV" with DejaVu Sans. It should confirm a single ligature glyph for "fi", two glyphs when ligatures are off, and a narrower kerned advance for "AV" than for the unkerned one.